The domino game code plays its click sound and fetches its localized prompt text in many different ways. This file calls SoundManager.PlayEffect with LocManager.GetAudioClip and Game5Const.DOMINO_CLICK, and it uses LocManager.GetString with LocalString keys. Other domino and PointGame screens use PlayUISound, PlayCommonSoundByType, getSoundPath, GetStringValueByKey and getString, each with its own key holder. This file's invite and sit-down buttons should play the click and show the "not enough money to sit down" text through the same single sound and text lookup used across the domino screens, so that it behaves and is maintained consistently.

In this file, the two invite handlers (ClickInviteButton and ClickInviteButton1) and the two sit-down paths all play a click. They call RenteZo<SoundManager>.GetInstance().PlayEffect on an audio clip returned by LocManager.GetAudioClip(Game5Const.DOMINO_CLICK). Both sit-down paths first compare the user's coin against fixRoomTexasInfo.minGold. When the coin is lower, they show a message from LocManager.GetString(LocalString.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH) through UIGame5Root.ShowSitWinit and return. Neighbouring domino and PointGame files do the same two jobs with different method names and key holders: PlayUISound with GetAudioClipByKey, PlayCommonSoundByType with GetEffSoundByType, GetStringValueByKey with KEY, and getString with LocKey. The problem is not a wrong result in one spot. The same click and the same text key are reached through many entry points, which makes the sound and text layer hard to reason about.

The fix is to send everything through one pair of calls. Sound becomes SoundManager.Play_SE on a sound name from LocManager.GetSoundName, keyed by a domino sound id. Text becomes LocManager.GetText, keyed by a domino text id. In this file that means four click sites and two message sites. I am switching to the shared call instead of keeping PlayEffect/GetAudioClip as the local convention or adding a thin wrapper, because the other domino files move to the same Play_SE/GetText form at the same time. Leaving this file on the old form would keep one of the variants alive. The Chinese debug logs, the minGold check, the early return, the buy-in using the full coin balance, and the opening of the buy-coin page all stay the same. Only the lookup and play calls change.

Some edge cases need checking. The new key enums have to carry DOMINO_CLICK and KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH with the same meaning as before. Otherwise the click could go silent, or the sit-down prompt could show the wrong or an empty string. Play_SE takes a sound name rather than a clip, so I still need to look at how it resolves names and whether it behaves the same when the name is missing. PlayEffect probably handled a null clip quietly. If any old path routed the click through a UI-specific channel, such as the PlayUISound callers elsewhere, volume or category could change, and that needs a look.

Other files must move to the same API: the PointGame room and seat views and the Game5 back page are part of this effort. Any remaining references to Game5Const.DOMINO_CLICK, LocalString, and the other old key holders should be found project-wide. Once nothing uses them, they can go. The new sound and text id types and the GetSoundName, GetText and Play_SE members also have to exist in LocManager and SoundManager.

For tests, I would pin down a few behaviours. Pressing either invite button plays exactly the domino click effect. A sit-down attempt with coin below minGold shows the localized not-enough-money text and does not open the buy-coin page. A sit-down attempt with enough coin plays the click and opens the buy-coin page. A check that GetText for KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH returns the same string the old GetString lookup produced would guard against a mismatch in the key mapping.